When a station leaves its session and connects to another one, its client message handlers stop firing. Anything registered while an earlier connection was live never reaches the new connection, so messages from the new server go unhandled. Client handlers should keep working across reconnects and session switches without callers having to register them again. The error handler should also end up registered only once.

Today RegisterClientMessageHandler queues a registration in unregisteredMessages only when netService is not connected. Otherwise it registers on the live connection straight away. OnClientConnected replays that queue and then calls RegisterErrorMessage. The trouble is that a handler registered while connected belongs only to that connection. When the station joins another session it gets a fresh NetworkConnection, and that new connection knows nothing about the handler. The type probably still sits in clientHandlers, but no UNET delegate is bound to it. I'll keep the last delegate per type in a private dictionary, filled in at the top of RegisterClientMessageHandler. Then, after ApplyUnregisteredMessages, OnClientConnected re-registers on the new conn every type that is still in clientHandlers and has a stored delegate. Filtering on clientHandlers means a type that was unregistered in the meantime is not brought back. Re-registering the queued types again on conn should be harmless, since it just overwrites the entry.

There is a second problem. RegisterErrorMessage runs on every connect. If errorMessage is already set, I first unregister it so the error handler is not registered twice; I still need to check that RegisterErrorMessage tolerates that order. A test should connect, register a handler while connected, then reconnect to a new connection and assert the handler fires there. A type unregistered before the reconnect must stay silent.